When the chosen save file can't be written, for example because a spreadsheet program holds it open or it is read-only, the save fails silently and looks as if it worked. The user should be told the save failed, and the window should stay open.

Right now `Save_Click` calls `new Sheet().Save_SheetData(...)`, and the final write in `Sheet` sits inside an empty `catch`, so any write error disappears. The stream is also never disposed if the write throws. I want that write in a `using` block with no `catch`, so the error reaches the caller. `Save_SheetData` probably goes through `addExcelData`, but that call path still needs a look. Once the exception propagates, an unhandled throw from the click handler would take the window down.

So the handler catches only `IOException` and `UnauthorizedAccessException`, the cases of a locked or read-only file. Anything else is a bug and should still surface. The handler shows `ex.Message` in a `MessageBox`, titled "提示" when `Serial.Language == 1` and "Hint" otherwise. A test should hold the file open with `FileShare.Read` and assert that `addExcelData` throws `IOException`.